The shared enumerations for roles, institution groups, institution types and class levels have been redefined to follow the current school structure: primary, middle and high school, each with its own four grades, plus preschool. This data class still refers to the old member names, so it no longer builds against them. Even where a name happened to survive, it would describe the old structure. The exam-school query, the last-level class filter and the preschool filter need to use the new members. Their role exemptions and SQL level and group IDs should match what the database now holds.

Three places in this class depend on the enumerations. The exam-school select adds an INNER JOIN on GNL_OkulKullanicilari, limited to @KisiID, unless roller contains Rol.Okul, Rol.IlceTemsilcisi or Rol.IlTemsilcisi. sadeceSonSeviyeSiniflari always adds "AND S.Sanal = 0". For KurumGruplari.Ilkogretim it then switches on OkulTuru: IlkOgretimOkulu gives Seviyeler.SinifIV, and YatiliBolgeOrtaOkulu or Ortaokul give SinifViii. Any other group gets Sinif12. isAnaOkulu filters SEV.KurumGrupID by KurumGruplari.Ogrenciler, which is an odd name for a preschool check.

The enums themselves are being replaced, and the other files moving with this one show the same renaming. KurumGruplari now has IlkOgretim and OkulOncesi. Donemler, Tedrisatlar, the archive types and the exam types move to new members too. So I map each old member to its new counterpart. The school-level roles become Rol.Okul_Yoneticisi, Rol.Ilce_ALRINIA_Yoneticisi and Rol.Il_ALRINIA_Yoneticisi. The ALRINIA part of the name is unclear to me, but those are the members the roles now carry. The last levels become the fourth grade of each stage: Ilkokul_4 for primary, Ortaokul_4 for middle school, and Lise_4 for everything else. Preschool uses KurumGruplari.OkulOncesi.

One mapping is not just a rename. The middle-school case now pairs ImamHatipOrtaokul with Ortaokul, where it used to pair YatiliBolgeOrtaOkulu with it. I take that from the new KurumTurleri layout, but I should check that no boarding-school type still exists that ought to map to the middle-school last grade. The same goes for any type whose classes would otherwise fall through the switch unfiltered.

I keep the mechanism as it is: cast the enum to int and concatenate it into the SQL. That only works if the new members' integer values equal the SeviyeID and KurumGrupID values stored in the database. I need to confirm those values against the level and group tables rather than assume the renumbering lines up. Switching to name lookups or parameters would be a larger change than this one needs. The edge cases stay as they were. Within IlkOgretim, an OkulTuru outside the handled cases adds no level condition and leaves every non-virtual class. roller is still dereferenced without a null check, and the comments keep saying so. I update the comment examples to the new names so they do not point at members that no longer exist.

Other callers that reference the old members, in this project and elsewhere, need the same treatment. Those include session defaults and any code that builds SinifDalParameters. A test should pin down the level condition sadeceSonSeviyeSiniflari writes: for IlkOgretim with Ilkokul, with ImamHatipOrtaokul, with Ortaokul and with an unhandled type, and for a non-IlkOgretim group. It should check the exact SeviyeID in each case. Another test should check that the GNL_OkulKullanicilari join is added or skipped for each of the three exempt roles and for a user holding none of them. It should also check that isAnaOkulu emits the preschool group ID.